The route entity actions still refer to route states by names that no longer exist on the route state enum. "Complete" and "Initial" are now "Completed" and "Pending". Other shared enums have been renamed the same way, such as stop states, edit states and sequencing goals. Because of this, the client no longer builds. The route command checks need to use the current names and keep their exact meaning. That covers ceasing dispatch on a mobile device, resetting a route, changing phases and adjusting actuals. No user should see any change in when these commands are enabled or refused.

This class gates several route commands on RouteState. CeaseDispatchOnMobileDeviceCanExecute requires exactly one target that is in the Dispatch phase and not complete. ResetRouteCanExecute needs a single route that either has left its starting state or has a MobileDeviceIdentifier, and that was not generated by device data. The phase change validation rejects leaving Dispatch while a route loaded to a device is not complete. It also rejects moving a route that is already complete. AdjustActualsCanExecute requires every target to be complete and none to be loaded to a device. All of these use RouteState.Complete and RouteState.Initial, and the enum now calls those members Completed and Pending, so this file no longer compiles.

The fix is a straight rename: Complete becomes Completed and Initial becomes Pending. Every comparison operator and every surrounding condition stays exactly as it is. Completed is the obvious successor to Complete. Pending for Initial is a mapping I still want to confirm against the enum, because it is the only one whose meaning is not self-evident from the name. I won't reach for casts or numeric values to paper over the rename. That would hide any future reordering and would hurt readability.

There is one thing I'm careful about. In the shown change, RouteStatus.Complete in the geocoding view model is left unchanged, so that code does not rename RouteStatus. I should not confuse RouteState with RouteStatus here. Everything else in the code compares state, not status, and stays untouched. Other sites are moving to the new names too, like StopState.Pending, EntityEditState.Existing and SequencingGoal.TimeWindow. Any remaining uses of the old RouteState names elsewhere in the project probably still need a search, since the build will flag them anyway.

Tests should pin down that behaviour is unchanged. With a single Dispatch route, cease dispatch should be enabled when the route is not Completed and disabled when it is. Reset should be disabled for a Pending route with no device identifier and enabled once either of those conditions changes. Adjust actuals should be enabled only when all targets are Completed and none are loaded to a device. The two phase-change refusals should still show SelectedRoutesNotCompleted and SelectedRoutesAlreadyCompleted under the same conditions as before.